Two model instances deserialized from identical JSON compare as unequal when they carry unknown extra properties. Their hash codes also differ. Equality should take the contents of those extra properties into account, so that models compare and hash by value.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties, and GetHashCode folds in AdditionalProperties.GetHashCode(). AdditionalProperties appears to be an expando built on demand, and per the comment, reading it can allocate. Both operations are reference-based. So two objects holding the same extension data are never equal unless they share an instance, and their hashes differ as well. The real data lives in _jsonExtensionData. I'll compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, which keeps Equals and GetHashCode consistent. I'm choosing this over comparing the expando's contents, because JToken already does structural comparison.

I'm leaving the AdditionalProperties != null guard in the hash as it is. The same edit is needed across the sibling model classes. One of them still short-circuits on reference equality and null before deep comparing. I need to check how DeepEquals handles one side being null and the other an empty object. A test should deserialize the same JSON with extra fields twice, then assert the two objects are equal and have equal hashes. It should also check that differing extra values make them unequal.